When no paper size is selected, the paper-size conflict check in the job property command throws a null reference exception, because it reads properties of `SelectedPaperSizeItem` without checking it first. The check should handle a missing selection and treat it as "no conflict" instead of crashing, so the dialog stays usable while the selection is empty.

The code takes `_viewModel.SelectedPaperSizeItem` into `item` and builds `_isSelectedPaperSizeConflict` straight from `item.IsSplitPaper`, `item.PaperSizeValue`, `item.nPaperSizeWidth` and `item.nPaperSizeHeight`. It checks those against COMM_MEDIA_SIZE_NONE and the SIZE_PAPER_WIDTH_MIN, SIZE_PAPER_HEIGHT_MIN and SIZE_PAPER_HEIGHT_MAX limits. If the selection is null, which can probably happen while the list is being rebuilt or before anything is chosen, the first property access throws.

The smallest fix is to put `item != null &&` in front of the whole existing expression and wrap the original disjunction in parentheses, so every branch is short-circuited and the precedence stays correct. I keep the expression itself as it is instead of adding an early return. That way the code that follows, which runs when there is no conflict and checks the output paper width and length, keeps working with a defined false value. Whether that later code also touches `item` still needs a look. A test should cover three cases: a null selection gives no exception and a false flag, a split-paper item gives true, and an item under the minimum width gives true.